The upload result notifications report failure counts inconsistently. Some operations count entries in the platform's failures list, while others count the failed items recorded locally. When the response repeats a position, FailedCount and TotalCount no longer match the number of items actually submitted. Every upload type (add, update, delete) should report one failure per failed item, so the summary shown to users adds up.

In this uploader, the three notification blocks set args.FailedCount from response.failures, or to zero when it is null. SuccessCount is the number of entries left in _picSets after the nulls are filtered out, and TotalCount is the sum of the two. The failure handling fills args.Failedlist, probably with one row per nulled item, while failures can name the same position more than once. In that case failures.Count overstates the failures and TotalCount comes out larger than the number sent. One comment elsewhere already says Add and Update count Failedlist, but in this uploader all three blocks count response.failures.

I could deduplicate positions from failures, but Failedlist already holds exactly the items we null out. Taking args.Failedlist.Count keeps FailedCount + SuccessCount equal to what was submitted. Failedlist needs to be non-null here, which I should confirm where it is initialised. The same substitution goes into every sibling uploader, and stale comments should be reworded. A test should submit a batch whose response repeats a failure position and assert FailedCount equals distinct failed items and TotalCount equals items sent.